The customer flow on the shop floor still asks an old `AppEntry.Main.MatMgr` object whether a shopper at a given ground position has finished shopping and whether a car stands at the entrance. Those checks need a home next to the other game services, so that customer code and the shop-floor tests can use them directly.

Right now `CustomerCom` reads these two answers through `AppEntry.Main.MatMgr`, which I am moving away from. The calls pass a position with y set to 0: a customer's flattened position, or `enterPos`. So the lookup has to flatten each candidate's position the same way before comparing. I am adding a market service to the static `Managers` class, beside `harvest` and `stage`, and pointing `CustomerCom` at it. That keeps the lookup by position, so callers do not change shape.

For the finished check, I scan the `CustomerShoppingCom` objects and return `IsFinished` for the first one within 0.1 of the given point. If none is that close, I return false. For the car check, I scan the `CurvySplineMove` objects and return true if any is within 1. The wider radius allows for a car that stops near the entrance but not exactly on it. `FindObjectsOfType` is costly, but these calls run only on events and occasional checks. Tests should cover a match, a miss that is just outside each radius, and a height difference that is ignored.